The virus script doesn't compile in the standalone player build because it imports a namespace and an enum value from the original package that aren't available there. It needs to build against the player's own shared game enums so the game scenes can run without that package.

VirusSetting imports Cocos.Client.Package.GameAssets.Scripts and compares GameMain.instance.aipPlane.bubbleKind against BubbleKind.None in two places. One is when a kill increments killVirusCount and decides whether to call UIManager.instance.energySliderUI.SetEnergySlider(). The other is an early return in a later method. The shared enum file now declares BubbleKind with only NormalBubble and SuperBubble at global scope. So the using directive has to go, and None has no counterpart except NormalBubble. That is also the first member and the default value. I'll map None to NormalBubble instead of adding a None member. Adding one would shift the enum and change what the default means for every other user.

Both checks should keep their intent. The energy slider resets only while the plane has the plain bubble, and the later method returns early in that same state. Probably a test should confirm a kill with a normal bubble resets the slider and one with a super bubble doesn't. Two sibling scripts drop the same using. Any other remaining BubbleKind.None references need a look.